The packet factory in FPPacket, which maps a header word and a low word to a concrete packet object, casts almost every new instance to HS_PK_HEADER before returning it. One case in the same switch, MPSC_STATUS_INFO, already returns its object with no cast, so the style is mixed. The casts add noise and make the switch harder to scan. We want the cast-free form everywhere in this factory, with the same packets returned for the same tags and no change in behaviour. Other packet files are getting the same clean-up of redundant casts.

The method in FPPacket switches on LWord inside each header group and returns a new packet object for each known tag. For MPSC_CONNECT_RES, MPCS_CONNECT_CLOSE_REQ, MPSC_CONNECT_CLOSE_INFO, MPSC_CONNECT_CLOSE_RES, MPBT_SYS_ERROR, MPBT_MSG, MPSC_CHAT_BLOCK, MPSC_CHANGE_ACCOUNT, MPSC_STORE_OPEN_RES, MPSC_NOTICE_JACKPOT, MPSC_NOTICE_BIGWIN, MPSC_NOTICE_MESSAGE_V2 (for the MPSC_NOTICE_MESSAGE_TAG case), MPSC_PRESENT_SEND_RES and MPSC_QUEST_COMPLETE it writes an explicit (HS_PK_HEADER) upcast. MPSC_STATUS_INFO, in the same switch, returns with no cast and compiles. That shows the method's return type accepts these objects directly, so the other casts do nothing.

An upcast from a derived class to its base is implicit in C#. Removing it changes neither the emitted behaviour nor which overload or virtual method gets called later, because the runtime type is still the concrete packet class. So I drop the cast text and keep the constructor calls as they are. Tag mapping, fall-through to break, and the Debug.Log for MPSC_NOTICE_QUESTCLEAR_TAG all stay the same. I am not adding a default case or reshaping the switch. That would change what unknown tags produce, and this job is cosmetic only.

One thing to check is that each of these classes really derives from HS_PK_HEADER. If one did not, the old cast would have been an explicit conversion, or a compile error anyway, so an implicit return would not compile. The packet classes I can see elsewhere, such as MPSC_DEALER_TIP_RES and MPSC_AutoRebuyReq, declare HS_PK_HEADER as their base. I expect the same for these, and a build will confirm it. The matching clean-ups in the other packet files remove byte, sbyte, ushort and int casts on values that already have the target type, or on constants that convert implicitly. One example is the case label for LMSC_APIKEY_INFO_TAG. Those need the same care: every constant must still fit its target type without the cast, or the build fails. That is a compile-time check, not a runtime risk.

A build that succeeds is the main check. Beyond that, a small test can feed each tag pair listed here into the factory and assert that it returns an instance of the expected concrete type. That pins down the fact that the tag-to-packet mapping survives the edit unchanged.